When a central stringer has a bottom plate but no top plate, the top end of the last piece follows the bottom plate's flag. It then reads the top plate's thickness, which may be missing, and either throws or puts the end in the wrong place. The top end should follow whether a top plate is actually present, and use the standard thickness when there is none.

For the last element in ColElLFfoul, the code builds the top offset line for OffSet_Der_Lg_Jeu_Haut. It reads S_FIX_PLT_HT_FLG, and when that is true it subtracts S_FIX_PLT_EP-2 from S_LIM_GARD_HTE before offsetting. The flag and the thickness key belong to different plates. S_FIX_PLT_EP-2 is the top plate's thickness, and elsewhere the decision to draw the top plate (Dessine_Platine_Haute) is taken on S_FIX_PLT_HT_FLG-2. So a bottom-only setup sends the code into the top-plate branch. It then reads a thickness key that may not exist, and a missing key throws. I will read S_FIX_PLT_HT_FLG-2 here instead, so this branch matches the drawing code, and I will update the comment. Changing the comparison elsewhere would not help, because the top plate's thickness only exists when that plate exists.

The else branch probably already uses the standard thickness, and I should confirm that. The standard points used when a plate is absent are set in the bottom plate routine and, for the top plate, where Dessine_Platine_Haute is called. A test should run the quarter-turn example with only the bottom flag set. It should check that the last piece's corner sits at X 7790, which is 300 less the standard 10 past the end line. It should also check that the plate groups read PLT1 then STD2.